Two payables-posting tests, one for reopening a committed journal and one for a delete that the database refuses, each build the same invoice step by step. That invoice is A-1 for 500, split 350 to fund 101 and 150 to fund 202. The two copies have already drifted apart: the delete test sets no description and computes no discount. I want one shared way to set up and save this invoice, so both tests start from the same state, any future change to it happens in one place, and the tests are shorter and easier to read.

Today the reopen test opens the window, loads "Next Journal" with an effective date of 2 March 2026, and fills in the current `PayablesPostInvoice`. It picks the single vendor, sets invoice date 1 March, number A-1, description "Gravel" and amount 500, and calls `UpdateDiscountAmount`. It then adds two `PayablesPostDistribution` rows for account ids 3 and 6 at 350 and 150, clears `ShownMessages.Capture`, and saves through `OnSaveChangesAsync(invoice, true, true)`. The delete test repeats nearly all of this. It skips the description and the discount update, so its invoice has no description and probably no discount, which is not what the reopen test's comment says journal 41 holds.

The fix is to move this setup into one static helper that takes the view model and the `GlAcctData` chart, does the load, fill and save, and returns the invoice. The reopen test calls it and then commits as it does now; it does not need the returned invoice. The delete test keeps the returned invoice because it goes on to delete it. The helper stops after the save. Committing is specific to the reopen scenario, and the delete test works on an uncommitted journal, so the commit stays in the reopen test.

`OpenWindowAsync` already lives on `PayablesPostTests`, and that class would also be a natural home for the helper. I will instead put it as an `internal static` member of `PayablesPostReopenTests`, next to the test it was lifted from. Its summary describes the journal 41 scenario that test is built around, and the delete test can reach it by class name. Moving it later costs little if more tests start to use it.

The main risk is that the delete test now gets a description and a computed discount. Its setup becomes richer than before, and the rows it writes to Post may differ, since the reopen test's assertions show each row carrying a discount amount. I need to check that the delete test's later assertions, after the `RefusePostDeletes` trigger fires, do not depend on a zero discount or an empty description. If they do, those expectations must be updated rather than keeping the old, thinner setup. Bringing the two into line is the point of the change.

The helper clears `ShownMessages.Capture` before saving, as both copies did. The delete test clears it again after creating the trigger, so messages from the save still never leak into what it checks. The helper uses `Assert.True` on the journal load and `Assert.IsType` on the current item. A failure in setup therefore still shows up as a clear assertion failure inside the calling test.

No new test is needed. Both existing tests should still pass and still exercise what they did before. The reopen test's check that journal 41's Post rows come out as 1201 at -350 with discount 7 and 1202 at -150 with discount 3 confirms that the helper still produces the discounted two-fund invoice. The delete test must still show that a refused delete is reported and rolled back, now against an invoice with its discount filled in.